When saving the picture fails because the reward video cannot be shown, the player never sees the "视频显示失败" message: toasts only go to the log. Toasts should appear on screen over the views for about two seconds, then vanish.

Today Toast.Show only writes "Toast: " plus the text through Log.I. The test SavingWithoutTheVideoSavesNothing confirms that by swapping Console.Out for a StringWriter and searching the captured log for "视频显示失败". Nothing appears on screen, so the player gets no feedback when the video fails. I plan to keep the log line, load a Text view from a "Prefabs/Toast" prefab onto the application context's Canvas, set its text, and run a coroutine that waits two seconds and then destroys it. The null check in the coroutine covers the case where the view is already gone, probably because the scene was torn down first.

The test should stop capturing the console and look at the UI instead. Right after the failed save, the newest child of Canvas should hold a Text reading "视频显示失败". After Step(60), no Text under Canvas should still carry that string. That assumes 60 steps cover the two seconds, which probably depends on how the test harness advances time and is worth checking. The assertion that no saveImage native call happens stays.